Confirming a character customization in the lobby's OK/Cancel popup does nothing today. A cube-paid customization should send the request to the server. An ad-paid one should play the customize ad for the selected character. Right now players cannot restyle their citizens at all.

UI_OkCancel's confirm handler switches on the popup State. It already routes MarketProductConfirm to a web request and PrepareBuffAd to AdManager.PlayAd with the popup's JSON data. The customize states, Customize_Cube and Customize_AD, fall through untouched, so confirming them sends nothing. For the cube path I'll convert the popup data with LobbyWebRequest.ToArgs and hand it to the new CustomizeCharacter, which posts "character/customize". Its args are characterSrl, type and id, and the customize panel probably already puts those in the popup data. The ad path differs from PrepareBuffAd: I don't forward m_pJsonData as is. Instead I build a small collection holding only characterSrl, taken from pLobbyScene.m_pSelectCharacter.m_iId, because that is what the ad's Customize state needs.

That depends on m_pSelectCharacter being set when the popup opens, and that still needs a check. AdManager.State.Customize must also exist, and its reward handler must apply the customization. The answer handler for "character/customize" should probably use UpdateCharacter so the held character takes the new looks. Tests should pin down that a cube confirm sends exactly the popup's args, and that an ad confirm plays the Customize ad with the selected character's srl.